Resolving the Revit parameter that a parameter description names only works with the concrete ParameterInfo class today. Code that holds a more general ParameterInfoBase, or another description type derived from it, cannot look the parameter up without duplicating the logic. Any description should resolve its parameter the same way: by built-in id, then by name, on the element or its type. It should also be reachable as element.GetParameter(info).

Today ParameterInfo has a private static FindParameter and a public static GetParameter. FindParameter tries ParameterUtils.GetParameter with BuiltinParam when it is not BuiltInParameter.INVALID. If that finds nothing and Name is not blank or whitespace, it falls back to the name. GetParameter calls FindParameter on the element when Instance is true. Otherwise it calls it on the type from ElementInfoUtils.GetObjectTypeAsElement(element, null). It returns null when there is no type, and it swallows any exception. None of this uses anything specific to ParameterInfo beyond BuiltinParam, Name and Instance, so I want it on ParameterInfoBase. I still need to confirm those three members are declared on the base. Moving it avoids a second copy that could drift.

I move both methods into ParameterInfoBase, typed on ParameterInfoBase, and add the NordeMex.ElementUtils using for ElementInfoUtils. FindParameter becomes protected rather than private. The both-sides search that stays in ParameterInfo probably calls it, and it must still resolve after the local copy is gone. I need to check that ParameterInfo really derives from ParameterInfoBase; if it does, existing ParameterInfo.GetParameter calls keep compiling through the inherited static. I also add an Element extension that forwards to the base method. Tests should pin down several cases: a built-in hit, the name fallback when the id is INVALID or not found, a type parameter read from the type, null for a type-less element, and null when a lookup throws.